The private helper that refreshes the connected-photos panel is called `UpdateBindedPhotoView`. "Binded" is not a word, and the name does not match how the panel is described elsewhere: the doc comment calls it the "connected-photos panel". The helper should get a clear, correctly spelled name that says it refreshes the connected-photos view, so the code reads consistently. Behaviour must not change.

The helper refreshes the connected-photos list for the first selected photo, but only while `navigationPane1.SelectedPanel.Name` is "navigationPanePanel2". Otherwise it just clears the list. Its summary comment already says "connected-photos panel", so the name is the odd one out. I'll rename it to `UpdateConnectedPhotosView` so the name matches the comment and the panel's meaning. This is a pure rename: the body, the panel check and the clearing branch stay exactly as they are. I won't also change what it does; a behaviour change mixed into a rename is harder to review.

Every call site has to follow the rename. These are the two database paths that call it after `db.Close()`, the selection-changed handler when exactly one ID is selected, the handler that checks for "navigationPanePanel2" and a single selected thumbnail, and the routine that disables `item_2922`. The method is private, so only this class can refer to it. Still, I should search the project for the old name in case something refers to it by string, such as reflection or event wiring, although that is unlikely. The compiler will catch any call site I miss. No new test is needed beyond a successful build. A quick manual check that the panel still refreshes on single selection and panel switch is enough.